The V2 function reader does not read chromatogram or scan data fully. When a function holds a chromatogram, the reader builds the chromatogram object, but the points, the marker symbols around them and the end of the function block are never consumed or checked. Scans are handed to the caller without their contents being read. The reader should load chromatogram and scan contents completely and in order, and it should fail clearly when the stream does not match the expected layout. It should also stop depending on the RawExtract namespaces.

At present, Read on the function reader casts _functionDescriptor and calls a generic Read(). For a chromatogram function it only constructs a VdpChromatogramReader and moves on. Nothing reads the FunctionContainsChromatogramInsteadOfScanSpectra marker, the points, or the closing EndOfFunctionBlock, so the stream position is probably wrong for whatever comes next. In the scan branch, each VdpScanReader is yielded right after the BeginOfScanBlock symbol, but its body is never read. The chromatogram reader now has ReadChromatogram, which checks BeginOfChromatogram, the count descriptor, a uint count, the XY points, whether the count matches, and EndOfChromatogram. It also has VerifyEndOfFunctionBlock. The descriptor reader exposes ReadFunctionDescriptor, and the scan reader exposes ReadScan.

I keep construction and reading as separate steps and call them explicitly from the function reader, so the caller controls the order in which symbols are consumed. For chromatograms the order is: read the marker through fileReader.VdpReader, then the chromatogram, then the end-of-block check, which goes through the pack reader the function reader passed to the chromatogram. In the scan branch, the trailing EndOfFunctionBlock is still read by the function reader after the loop. I still need to confirm what the boolean arguments to ReadFunctionDescriptor(false) and ReadScan(true) mean. I also need to check whether anything else in the partial class relied on the removed usings.

Tests should cover a round trip through VdpChromatogramWriter with the count preserved, a count mismatch that throws, a missing end symbol that throws, and scans whose data is populated when they are yielded.